When the home screen resumes several times in a row, for example after opening More and pressing back, the delivery-notifications prompt appears more than once. The user then has to dismiss "Maybe later" repeatedly. Only one prompt should appear, from the latest resume.

Today the home activity's NotificationTimer creates a new 3000 ms Timer on every call and assigns it to pushNotificationTimer. The previous instance keeps running, so each resume queues its own prompt. The existing test papers over this by tapping "Maybe later" twice. The fix is to dispose any earlier pushNotificationTimer before creating a new one, so only the latest resume's prompt fires. It also makes sense to dispose it in the teardown path next to customTimer and the carousel timer, so a pending prompt doesn't fire after the activity goes away. I'm not adding a "dialog already showing" flag. That would leave the stray timers alive and still racing.

The test should pin down the repeated-resume case. It opens the home screen, taps More, goes back, and waits 4000 ms. It then asserts the title "Get instant delivery notifications" occurs exactly once. A single "Maybe later" tap should clear it. The existing check that DeviceNotificationsReminder is set a month ahead stays unchanged.